Printing the same zapiska printer instance a second time goes wrong: the layout and page count from page 1 are not worked out again, so the repeat run reuses stale values. Every print run should lay out from scratch. Also, on a multi-page printout, the "below" items should not appear on the first page.

OnPrintPage computes all layout positions and the page count only while pageNr == 1, and later pages reuse them. The comment already admits that pageNr is never set back to 1, so a second print of the same instance skips that block. OnBeginPrint runs at the start of each print job and currently only calls the base method, so it is the natural place to set pageNr = 1. I prefer that to resetting pageNr at the end of the last page, because OnBeginPrint also covers a run that is cancelled or ends early. I should still check where pageNr starts and where it is incremented, to be sure that page 1 still sees 1 on the first run.

Separately, in the loop where the switch picks belowItems and leftMarginBelow, the code skips only when belowItems is empty. I am extending that skip to the case where nrPages > 1 and pageNr == 1, so the below block is left off the first page of a multi-page job. This relies on nrPages having been computed earlier in the same page-1 pass, which I need to confirm, and which the reset now guarantees. A test should print one instance twice and get identical output both times. It should also check that a multi-page job has no below items on page 1, and that a single-page job still has them.